The private helper in this test class finds the name of the n-th text box on a rendered directory page, and only this class can use it. A new test class for views, other sites, the tool pane, the licence notice and options is being written. It will need the same lookup, and copying the regex into it would leave two versions that can drift apart. The wanted result is one shared way for any test class in the suite to find a page's n-th text box, with the existing search tests behaving exactly as they do now.

Right now the search test class has its own private static Box(page, n). It runs a regex over the page for `<input type="text"` elements, pulls out each one's name attribute and returns the n-th. The tests call it to find the generated names of the filter boxes before they post back. The single-box search case uses it, the multi-box AND and OR case uses Box(page, 0) and Box(page, 1), the no-button case uses it to check the onchange postback, and the connected-filter test uses it too. The page markup is generated, so the names are not fixed strings. That is why the tests look them up instead of hard-coding them.

The need comes from wanting this lookup elsewhere. A settings test class is starting up, and its tests post back into the same web part. Because Box is private, the only way to reuse it there is to copy it, and then any fix to the regex would have to be made twice. The shared ExampleSite fixture already holds static page helpers such as Rows and Column, which every class calls as ExampleSite.Column(...). Putting Box next to them makes it public and static, and fits how the suite already works.

Another option would be a shared base class for the tests. These classes get their site through the [Collection("site")] constructor injection and call static helpers directly, though, so a base class would add a second pattern for no real gain. I'll move the method body unchanged, including the regex, the Cast<Match>().ElementAt(n) and the Groups[1] capture, so that behaviour is the same. I'll also add a short comment in the same style as the comments next to Rows and Column. The regex needs `type="text"` to come right after `<input`. Boxes with their attributes in a different order, or of another type, are not counted. That is how it works today and I'm leaving it alone. ElementAt throws if n is past the number of boxes, which makes a test fail loudly, and that is fine for tests.

After the move, every call site in this class has to say ExampleSite.Box instead of Box. The private copy goes away so the name is not ambiguous and there is only one definition. Options stays private here for now because nothing else needs it yet. The System.Linq and System.Text.RegularExpressions usings are probably still needed, since Options and the Assert.Matches pattern still use Regex, but I should check. The fixture file has to have those usings too, which it probably does already because of its other regex-based helpers.

No new test is needed for a move like this. The existing search tests are the check: the AR, a*, adams! searches, the AND and OR two-box cases, the nobutton onchange match and the connected HR filter should all pass exactly as before, which shows the shared helper resolves the same names.